Integer Add, Subtract and Multiply reject operands equal to Int32.MaxValue or Int32.MinValue up front. Results that overflow from ordinary operands still wrap silently, though. For example, 2000000000 + 2000000000 and 50000 * 50000 return wrong negative numbers. These cases should throw OverflowException, the same way the extreme-operand cases do, so callers never get a corrupted result without warning.

Right now the int overloads of Add, Subtract and Multiply guard only the extreme operands. Once past that guard they compute x + y, x - y or x * y in an unchecked context. Any sum, difference or product outside the int range therefore wraps around, and the doc comments even describe the wraparound. The guard catches only the trivial cases, so it gives a false sense of safety. I could widen the guard with manual range checks, or compute in long and compare. A checked expression on the arithmetic is simpler. It throws OverflowException exactly when the true result doesn't fit, and that is the exception the tests already expect for the extreme cases. I'll keep the existing up-front check and its behaviour as they are. The double overloads don't need this.

The doc comments on Add and Multiply have to be rewritten so they say the operation throws instead of wrapping. Tests should pin down Add(2000000000, 2000000000), Subtract(-2000000000, 2000000000) and Multiply(50000, 50000), each throwing OverflowException, next to the existing extreme-value assertions.